Readability cleanup in the session window. The GMCP handler uses the one-letter parameter names m and d. The wargale pause check compares tuple slots by position (Item1, Item2, Item3). Both are hard to follow. Make them read by meaning, with no change in behaviour.

The GmcpReceived handler takes (m, d). It passes them to _indicators.FeedGmcp and builds a GmcpDisplayEntry, turning a null payload into an empty string. It then trims _gmcpItems to 200 entries. Renaming the two parameters to module and payload affects only the lambda, so that part is low risk.

RefreshWargalePause compares pending.Item1, Item2 and Item3 against _wargale.Character, World and Running. To read these as pending.Character, pending.World and pending.Running, the element names have to exist on _pausePending's type. That means the declaration, probably a tuple field, needs named elements. Every place that assigns it also needs a look, so the order stays character, world, running. Named tuple elements only add names and do not change equality, so the clearing condition behaves exactly as before. A test would only need to confirm that the pending pause still clears when the character, world or running state differs, or on disconnect.